Two behaviours of the newsletter registration lack tests. First, the profile page shows "Ihre Angaben sind gespeichert." after the address is saved, but nothing checks that this message appears only after a successful save. It must not appear on a plain visit or after a refused save, such as one with an empty surname. Second, form 1 can notify a different receiver for each topic. When a known contact registers again with one more topic, only that new topic's receiver should get a mail. Otherwise people are told again about subscriptions they already have.

The existing profile test opens the profile link built from the contact's id and code. It posts a save with first name, surname and email, then checks the status and that the first name reached NL_CONTACT. It never looks at what the page says. So a saved message that shows on every render, or that also shows when validation refuses the input, would pass unnoticed. I want the test to pin down all three states: a plain GET of the profile has no message, a postback with an empty surname has no message, and the valid postback has it.

For the refused case I reuse the same postback as the successful one, with "Paulina" and the email unchanged, and only clear NLAddress1$txbSurName. That keeps the difference to a single mandatory field. I assume the surname is mandatory on this form. If it is not, the refusal assertion would be meaningless, so the field rules need a look. I put the message text in a local constant so the three checks cannot drift apart.

The per-topic notification has no coverage at all, and the seed data probably does not hold such a configuration. So the test builds it. The configuration is stored as CU label objects: a parent named nl_registration_I_1 with fields like active, sender and alias. Under it sits a category_notification list with one entry per topic, each with dimension, category, receiver, subject and text. I write a small helper that creates a label with Site.NewObj and, for each name/value pair, adds a class-5 field object. That field gets an OBJ_PROP_VALUE row for language 0 and its text in LONGTEXT. The class numbers and the trailing argument to NewObj follow what the site's own labels probably use. What that last argument means is unclear to me, and I should check it against existing label data.

The entries use "Newsletter"/"Produkte" for topic 1 and "Veranstaltungen"/"Seminare" for topic 3. Each has its own unique receiver address, so mail counts cannot be disturbed by other tests writing to the same pickup directory. A second helper reads the SMTP section, finds the pickup directory and counts .eml files whose To header matches the receiver exactly. The first registration with topic 1 should produce one mail for products and none for seminars. The second registration with topics 1 and 3 should leave products at one and bring seminars to one. That is the point of the test: an already held topic must not be reported again. I check the final counts after the client is disposed, in case the mail is written late in the request.

Cleanup matters because a leftover nl_registration_I_1 label would change how form 1 behaves in every later test. I wrap the body in try/finally and delete the parent object. Whether deleting the parent also removes the child labels, field objects and value rows needs a look. If it does not, orphans may remain, but they hang off a deleted parent and probably have no effect.

Registration is expected to answer with Found both times, since the form redirects after a successful submit. If the second submit for a known email takes a different path, the status check will show it. The production side, where the notification and the saved message are produced, may need adjusting once these tests run.